The accessors that hand out the shared application objects have names like badu, baea, badt, badw, badp, baem and baet. They say nothing about what they return. Every caller, from progress-bar updates to database page handling, reads as guesswork, and it is easy to grab the wrong one. I want each accessor to carry a name that says what it returns: the main window, the system statics, the main UI, the DB or CAD event dispatchers, the UI set, or the DB manager. Every caller should use those names. Behaviour must not change. This is only about making the code readable and safe to maintain.

Module1 reaches the application's singletons through parameterless accessors with names that carry no meaning. From how they are used, badu() returns the main window, which is often cast to GSysMainWindow for HideTempMsgBox, UpdateWaitState and UpdProgBarValue. baea() exposes LogFatalError and the SetGSys* unit and precision setters. badt() is the main UI, with AddDBsXplorerPage, DeletePage and TraceLogs. badw() is the database event dispatcher, with RemoveDBs, DBsObjChanged and DBsObjDoubleClicked. Elsewhere, badp() yields MainUIForm, baem() loads strings and message texts, and baet() raises VisualizeEle. Nothing in the names tells a reader any of this. So every call site has to be traced back before anyone can trust it.

My plan is to rename each accessor after what it returns: GetMainWnd, GetSysStatic, GetMainUI, GetDBsEvntDispatcher, GetUIs, GetDBsMgr and GetCadEvntDispatcher. Then I update every caller. I could instead add well-named wrappers next to the old functions and migrate over time. That would leave two names for the same object and invite mixed usage, which is the confusion I am trying to remove. A straight rename lets the compiler find every leftover reference.

This is purely a rename, so the semantics at each site must stay exactly as they are. The thirteen SetLength overloads still log a fatal error when l exceeds Cap, and they still set Len to l if that log returns. SetGlobalPrecLimit still caps only the local aqmh at 32 and passes the uncapped p on. UpdateGlobalUnits still stores the local units first and p without the cap. The database page removal still unregisters through the dispatcher before deleting the page. The IO trace log close still deletes a page only when CloseIOTraceLog returned a non-null log. The progress-bar helpers keep their clamping to 100, and the casts to GSysMainWindow and GSysUI stay where they are. I am not changing any of these, even where some of the behaviour looks questionable. That belongs in a separate change.

The callers span several places: the GCad progress bar init, a couple of drop-down OnDropDownClosed overrides, GMainUI's status-strip helper and GQInfoBox. Others are the command dialog page, the start page logic, the LSE page delegate wiring, the data-type popup, and the visualize-element subscription code. The declarations of the accessors themselves also have to be renamed, wherever they are defined. There are probably more callers in files I have not touched yet. Since these are internal static members, a full build should surface every remaining use of the old names, and a text search for each old name should come back empty afterwards.

The subtle risk is the event subscriptions. VisualizeEle, DBsObjChanged and DBsObjDoubleClicked are subscribed and unsubscribed in separate methods. If one side were renamed to a different accessor than the other, the unsubscribe would hit another object and the handler would leak. So each += and -= pair has to resolve to the same renamed accessor. The same care applies to start-page handling. There the page is shown through the main UI and then read back from the main window, and those must stay two different accessors.

Tests should pin down that behaviour is unchanged rather than the names themselves. SetLength with l greater than Cap should invoke the fatal log and still leave Len equal to l. UpdProgBarValue should receive 100 for inputs at or above 100. SetGlobalPrecLimit should forward the uncapped value while the local limit stays capped. Closing a database page should unregister it before deleting it. Beyond that, the build succeeding and no remaining references to the old names are the main checks.